Disconnecting from the VPN can finish before the client has actually processed OpenVPN's exit. The state goes to Disconnected and the auth file can be deleted while the background output reader is still draining lines and about to run its exit handling. Late exit handling can then fire after the user was told the tunnel is down. Disconnect and Dispose should return only once OpenVPN has ended and its exit has been fully handled. Also, when ConnectAsync refuses to start (for example, OpenVPN not found), the error should surface at the call itself, not wrapped inside a faulted task.

Right now ConnectAsync is an async method. It starts OpenVPN through Task.Run, begins the stderr read, and then fires off a discarded Task.Run loop. That loop reads StandardOutput line by line, calls OnOutput, waits for the process, and finally calls OnExited. Nothing holds onto that task. Stop kills the process and calls WaitForExit on it. That only tells me the OS process has ended. It says nothing about whether the reader has drained the pipe or run OnExited. So DisconnectAsync can set Disconnected, and Dispose can go on to DeleteAuthFile, while OnExited is still pending on a pool thread. Two threads are also waiting on the same process.

My fix is to keep the reader task in a field, _reader, assigned under _sync, and make it the only thing that waits for the process. Stop takes the reader, kills the process if it is still running, and then waits on the reader instead of calling WaitForExit. Once Stop returns, OnOutput and OnExited are done, and only then does DisconnectAsync set Disconnected. Dispose gets the same ordering before it deletes the auth file. The Wait sits outside the InvalidOperationException catch, so a process that was already gone still leads to waiting for its reader. Dispose and DisconnectAsync both release _sync before calling Stop, which matters if OnExited takes that lock; otherwise the Wait would deadlock. I still need to check that _process can never be visible while _reader is null. If it can, Stop would be handed a null task.

Wrapping process.Start in Task.Run doesn't buy anything, since Start returns quickly. With nothing left to await, I'm making ConnectAsync synchronous and having it return Task.CompletedTask. The signature stays Task, so callers don't change. As a side effect, the precondition check throws InvalidOperationException directly from the call. It is no longer captured in a faulted task.

The existing test relies on ConnectAsync(...).Wait() throwing an AggregateException. It has to change to record the exception from the bare call and assert that it is an InvalidOperationException whose message starts with "OpenVPN was not found". A further test should pin down that by the time DisconnectAsync completes, the exit handling has already run and the state is Disconnected with no later change.